When the server reports an expired token or expired profile, GetExpenseSheet and GetExpenseTypes renew the login and then call themselves again. If the renewed login keeps coming back expired, the methods can keep retrying without end. The retried expense-sheet call also rebuilds its parameters from a profile that may have changed in the meantime. The retry should happen only once, with the same request that was first sent. If the retry produces no response at all, the caller should get a clear error instead of the code going on with nothing.

Right now both methods handle ExpiredToken or ExpiredProfile the same way. They call RefreshAuthToken(""), and if that returns a non-null Data they call GetExpenseSheet<T>(pFromDate, pToDate) or GetExpenseTypes<T>() again. Because these are recursive calls, the fresh call can hit the expiry code, refresh, and recurse again, so nothing caps the number of attempts. The existing comment on GetExpenseSheet also notes that the recursive call rebuilds its parameters from the profile. The second request is therefore not the same as the first. I want exactly one retry that sends the same request.

The fix is to call GetDataList<T> directly inside the refresh branch and not recurse. For GetExpenseSheet I reuse the sParams already built, with the same "Expense"/"GetExpenseSheet" route and WebApiUri.Reporting. For GetExpenseTypes I use the same "Expense"/"GetExpenseTypes" call with empty parameters. A retry counter or a flag parameter would also stop the loop, but it would change the method signatures and would still rebuild sParams, so a plain second call is simpler. The new response could be null. The outer `lhResult != null` check has already passed by then, so I have to test for null myself and return ErrorCodes.Unknown through Tools.SetDataResponseList with Interfaces.ServerAccess. If the refresh gives no token, the existing else branch still passes back the expiry code. I'll update both comments to match.

A retry that comes back expired again is no longer retried. Whatever the later code does with an error code on lhResult then decides the outcome, and that handling probably still needs a look. Tests should pin down four things. Exactly one retry happens when the server keeps returning expiry codes. The retried expense-sheet request carries the original parameters. A null retry response yields Unknown. A failed refresh returns the original expiry code.